The electronic invoicing helpers and related files carry `using` directives for namespaces they no longer reference, such as UblSharp.CoreComponentTypes, UblSharp.UnspscDataTypes, EvvaRex.FacturaElectronica.Documentos and EvvaRex.Tools.Dapper.ConnectionHelper. These add compiler and IDE noise and suggest dependencies that do not exist. They should be cleaned out without changing any behavior.

This helper file in EvvaRex.FacturaElectronica.Helpers imports UblSharp.CoreComponentTypes, UblSharp.UnspscDataTypes, EvvaRex.FacturaElectronica.Documentos and EvvaRex.Tools.Dapper.ConnectionHelper. Its types probably come only from UnqualifiedDataTypes, CommonAggregateComponents, CommonExtensionComponents and the Dian extension namespaces, so those four imports are most likely dead weight. The same pattern repeats across the module: CoreComponentTypes, the DianExtensions.Agencias namespace and various Dapper, Recursos and Modelos namespaces are imported in many files but not used. I'll do a single sweep instead of fixing files one at a time.

The risk is that a removed namespace was actually supplying a type or extension method. Extension methods are the case to watch, because an unused-looking import can still resolve a call. I keep the static import of SharedAgencyExtensions and the ReferenceType alias. I also have to check that no name becomes ambiguous once an import is gone, or resolves to a different type. The test is simple: the solution builds with no new errors or warnings, and the existing invoice generation tests still pass with identical output.